The byte-array accessor on PdfBlockStream and several related members have names that say nothing about what they do. The same name even covers unrelated things elsewhere. Callers such as the inline-image grey conversion are hard to read and easy to misuse. They need clear, conventional names and unchanged behaviour.

In the inline-image branch of the grey transform, I copy beginImageDataOp.ImageData into a fresh PdfBlockStream, run ConvertImageToGray, and read the decoded result back into ImageData through CleanStub(). That call just returns the block stream's contents as a byte array. Nothing in the name says so. The same name is also used as a property on PdfVisualImage and as the indexed color space's color factory, so one identifier means three things. The fix is to rename. The byte-array method becomes ToArray, matching MemoryStream, and the rest follow: Blocks, CopyDataTo, ImageXObject and CreateColor. I don't keep the old name as an alias, because an alias keeps the confusion alive.

Every caller has to switch at once: the RGB and CMYK transforms, metadata, JavaScript actions, annotations, indexed color-table reads and image extraction. The compiler will flag any I miss. The `as PdfBlockStream` casts can still yield null, but that's a separate issue. A test should pin down that converting an inline image to grey gives the same ImageData bytes and ColorSpace entry as before the rename.